The settings change summary for the strip only reports the shared edge. Changes to the shared thickness, float position or collapsed flag, and any per-monitor placement override, go unreported. The summary should list every placement change, shared and per screen, so users and logs see what actually changed.

Right now the diffing code on StripSettings compares only a.All.Edge with b.All.Edge. Its own comment says per-monitor overrides, the shared thickness, the float position and the collapsed flag never show up. So a user who resizes the strip or adjusts one monitor sees nothing in the list. Adding one check per field would miss fields added later. I would rather compare the whole a.All and b.All values and print both whole values. That relies on All being a record with value equality, which probably holds, but I still need to check it, along with its ToString output.

For overrides I go over the union of both Screens dictionaries' keys, matched case-insensitively. TryGetValue leaves a missing side null, so an added or removed override comes out as a change to or from an empty value. This assumes Screens itself uses a case-insensitive comparer, which I should confirm. Tests should cover a thickness-only change, an override added, removed or changed, and identical settings giving no output.